The UI tests click controls through the program's own OnClick without first checking that a user could actually reach them. A click can therefore pass even when the control is hidden or disabled. The tests should reject unreachable controls. The comment explaining why saving to Word raises Win32Exception under Mono also needs to state the real cause.

Today the test helper Click calls Protected(control, "OnClick", EventArgs.Empty) directly. That fires the handler whatever state the control is in. If a control is invisible, disabled, or sits inside a hidden parent, the test still goes green, while a real user could never press it. I am adding a call to Ui.Reachable(control) before the OnClick invocation, so every test that goes through Click also asserts reachability. I put it in Click itself rather than at each call site so that no test can skip it. Ui.Reachable is a test helper, and I still need to check what it actually requires, probably visibility and Enabled up the parent chain. Any existing test that clicks a hidden control on purpose would now fail, and that needs a look.

Separately, the save-note dialog now centers itself on the active or a visible form when opened with CenterParent and no owner, because Mono otherwise puts it at the top left. That change lives in another file. Here I only correct the EditWordButton comment. The Win32Exception that is caught there is not because the machine lacks a program for .doc. It comes from Process.Start on Mono 6.8, which does not hand a non-executable file to xdg-open. The catch itself stays as it is.